The birthday SMS selection returns nobody when the date range crosses the new year. For example, choosing "next 7 days" on 29 December should find parents born on 31 December and on 3 January, but today the list is empty. This happens every year over the holidays, so those parents silently get no birthday message. The selection should treat such a range as the days from the start date through 31 December plus the days from 1 January up to the end date. It should still drop individual parents who fall outside the range, and ranges inside one year should work as they do now.

The method turns the two bounds, lDT1 and lDT2, into MMdd strings SD and ED. The query compares them as text with characters 3 to 6 of each parent's ID number, using "MMdd >= SD and MMdd <= ED" for each of the three parents. When the range wraps, for example 1228 to 0103, SD is greater than ED, and no four-character string can be at least 1228 and at most 0103 at once. The existing comment already admits this: the query matches nothing.

Fixing only the SQL is not enough. After the query, each parent's MMdd is rebuilt as a DateTime in year xYear, which the comment describes as the start date's year, going through the leap year 2000 so that 29 February becomes 28 February in other years. That date is then checked against lDT1 and lDT2, and the parent's MMdd is cleared if it falls outside. A 3 January birthday rebuilt in the start year lands almost a year before lDT1, so even a family the query did return would have that parent blanked. Both places have to change.

For the SQL, I don't want to write a second query or add a separate branch for the wrap case. Inside each parent's condition, the only difference is the connective between the two comparisons. I'll compute it once: "or" when SD orders after ED, and "and" otherwise. I'll use string.CompareOrdinal so the decision follows the same plain character ordering the query relies on for digit strings. The three conditions stay joined by "or". When SD equals ED, a single-day range, the connective stays "and", so that case behaves as before.

For the per-parent check, after building xx in the start year I move it forward one year when it is earlier than lDT1. In a non-wrapping range, a birthday before the start could never have been in range, and the added year puts it past lDT2 unless the range spans almost a full year. It still gets rejected, so ordinary ranges like "this month" probably keep their current results. In a wrapping range, the January part of the birthdays lands in the end date's year, where the existing lDT1/lDT2 check accepts it. The leap handling still holds. If xYear is a leap year and 29 February falls before lDT1, adding a year gives 28 February, which is the same rule the 2000 trick applies. I'm assuming lDT1 is a whole date. A time of day on it could push a birthday on the start day itself forward a year, so that probably deserves a look. The same line goes into all three parent blocks.

There is one side effect. With "or", IDs whose MMdd is not a real date but sorts at or above SD, such as "1399", now match the query. They reach the DateTime constructor, which throws, and the existing catch blanks the whole family, as it already does for any invalid month or day it sees.

A test should pin the wrap case directly. I'll add a family whose two parents are born on 31 December and 3 January, run "next 7 days" from 29 December, and expect both names. The existing 25 February case, with the 29 February and 1 March parents, and the "this month" results should stay unchanged, which shows that non-wrapping ranges and leap-day handling still work.